The XML export mishandles two things. A default namespace configured with an empty key is written as an attribute named "Xmlns", so the document carries no real default namespace and consumers cannot find its elements. Also, when the container element has the same name as a repeating row, every row's data is merged into that one element instead of producing one element per row. Exports should put unprefixed elements in the configured default namespace and emit one element per data row, in row order.

Where namespaces are turned into attributes, an empty or whitespace key becomes new XAttribute("Xmlns", ...). That is just an ordinary attribute with a capitalised name, not a namespace declaration. Writing it as lowercase "xmlns" fixes the declaration, but LINQ to XML then objects if the declaring element's own name has no namespace, and the other elements would still sit in no namespace. So after building the tree, if _namspaces holds an empty key, I rename every descendant whose namespace is XNamespace.None into that namespace. That map is probably filled from the same settings as the attributes, but I should check that. Renaming at the end rather than while building means the local-name comparisons during construction, such as lelement.Name == parentfield.Field, still work on plain names. It also leaves elements that already have an explicit prefix namespace untouched. Both attribute-building spots need the same case fix.

In the row loop, when lelement.Name equals parentfield.Field, every row picks lelement as relement, so AddChildData puts all rows' children into one element. I keep the first row writing into the container. For later rows I create a new element and add it with AddAfterSelf on the previous row's element, tracked in last, so the rows become siblings in data order rather than nested children. When the names differ, rows are still added as children of lelement as before.

A test should configure a default namespace with key "" and a nested table with two rows, "X" and "Y". It should parse the output, find Order in that namespace, and assert that its Pos elements, read in the namespace, yield "X" then "Y". That checks the namespace handling, one element per row, and row order together.